When a Grid inside an ItemsControl's content is copied by the utility code, the new Grid has no row or column definitions. Its children's Grid.Row and Grid.Column settings therefore collapse into a single cell, and the layout breaks. Copies should keep the original grid structure.

When the loop over children meets a Grid, it builds a fresh Grid. It merges resources into it from the ItemsControl and sets DataContext from the ContentPresenter. It then moves the original grid's children into it, going through a list first. The copy never gets the source's RowDefinitions or ColumnDefinitions. Every child's attached Grid.Row and Grid.Column values then point at rows and columns that don't exist, so WPF puts all of them in the one implicit cell.

A definition can't be shared between two grids because it has a logical parent. So I'll make a new RowDefinition and ColumnDefinition for each original one. I'll copy Height or Width, their Min and Max values, and SharedSizeGroup, so star sizing and shared-size scopes still work. I'll do this right after creating the grid. A test should take a grid with two rows and two columns, copy it, and check that the definition counts and sizes match and that the children still lay out in their original cells.